Some local variables in the document OCR parsing code have cryptic names. There is `mm` for the split date-of-birth/place-of-birth text. There are `dif`, `dif2`, `fw`, `f2h`, `rt`, `rt2`, `rtw` and `rth` for the face and signature crop rectangles on the NewID card. There is `add` for the index offset used to locate the document number. Anyone reading or tuning these sections has to work out what each number means. Rename them so the intent is obvious, in line with the prefixed naming used elsewhere in the file (`strText`, `sField`). Behaviour must not change in any way.

This is a readability fix with no change in behaviour, spread over three places in the parsing code. In the first, inside the branch that strips "3." and checks for "/", the text is split on '/' into an array named `mm`. Element 0 becomes the DOB field and element 1 becomes the POB field. I plan to call it `strDOBAndPOB`, because that says exactly what the two parts are and matches the `str` prefix on `strText`.

The second place is the `eDocumentType.ID` / "NewID" branch. Eight integers hold two crop rectangles. `dif`, `dif2`, `fw` and `f2h` start at 95, 200, 590 and 775 and feed `GetImage` for `FaceImage`. `rt`, `rt2`, `rtw` and `rth` start at 520, 775, 800 and 250 and feed `GetImage` for `SignatureImage`. When a raw field containing "CEDULA" is found, only the X and Y values are moved relative to that field's Aoi: +15/+285 for the face and +670/+1070 for the signature. Widths and heights stay fixed. Going by the argument order of `GetImage(strImage, x, y, w, h)`, these are X, Y, width and height. That gives `nFaceX`, `nFaceY`, `nFaceWidth`, `nFaceHeight` and the matching `nSignature*` names. The `n` prefix follows the Hungarian-ish style the file already uses. I keep the literal values and offsets exactly as they are. Retuning them is a separate concern, and doing it here would mix a behaviour change into a rename.

The third place is the DocumentNumber branch. `add` defaults to 2 and drops to 0 when the current text has more than 8 digits. That is the case where the number sits in the same field rather than two fields after the "DOCUMENT" label. `nOffset` describes this well enough. It is used in the bounds check `i + add < OCRRawDataFields.Length` and in four array reads. Every one of them has to change consistently, or the code either won't compile or, worse, would read from a different index.

I considered pulling the crop rectangles into named constants or a `Rectangle`. That would be a wider change. The values are mutable locals reassigned by the CEDULA lookup, so constants fit poorly, and introducing a new type would mean touching `GetImage`. Plain renames keep the scope tight. I also thought about guarding `mm[1]` against a missing second part. Since the branch only runs when the text contains "/", `Split` always yields at least two elements, and either way that is not part of this task.

As for edge cases, I need to make sure none of the new names collide with other locals in the same method scopes. C# forbids shadowing in nested scopes, so `nOffset` or `nFaceX` clashing with an existing variable in an enclosing or nested scope would not compile. That still needs a quick check across the enclosing methods. The names are all local, so nothing outside these methods refers to them, and no other file needs updating.

For testing, the point is to show nothing moved. On a NewID sample image, the face and signature crops should be byte-identical before and after, both with and without a "CEDULA" anchor. A DOB/POB field with "/" should still yield the same two fields. A DocumentNumber case with the number in the following fields, and one with more than 8 digits inline, should both produce the same text, score and Aoi as before.